The comment explaining how the sort-value row is picked when a row is dropped onto a group row contradicts the code beneath it. It states the opposite condition and gives a wrong example. It should describe the real behaviour so that nobody "fixes" correct code to match it.

When the drop target is a group row, the method takes the handle of the group's first child from GetChildRowHandle(targetRowHandle, 0). It decrements that handle when sourceRowHandle >= rowHandle. So the row above the child is used only when the source comes from below it, at or after the child. The comment says the shift happens when the source comes "at or before" the child. Its example, source 2 and first child 5 giving 4, is wrong: the code gives 5 for that case.

I'm treating the code as correct and the comment as stale. The comparison probably mirrors how DataController.MoveRow picks its neighbour, though I still need to check MoveRow to be sure. Changing the condition to match the comment would change drop behaviour, so only the comment changes. It should name the real condition, point to MoveRow, and give both cases: source 7 with child 5 gives 4, and source 2 gives 5. The equal case, where the source is the child itself, also gives 4, and the wording "at or after" covers it. There is no behaviour change. If tests exist here, they should pin both directions and the equal case.